In StatTracker, MergeStat takes a string parameter named CheevoStat, and inside the method it declares an int local named cheevoStat. The two names differ only in case, which makes the method easy to misread and easy to break. The string is really an achievement name, so its parameter should say that, with behaviour left exactly as it is.

MergeStat reads the achievement progress in steps for the given name with "_Gold" appended and stores it in the local int cheevoStat. If that value is below localStat, it pushes localStat forward. For Combo, Double_Combo, Triple_Combo, Quad_Combo and Monster_Combo it calls Achievements.IncrementComboCheevo, and for any other name it calls Achievements.IncrementCheevo. It then returns the larger of localStat and cheevoStat. The trouble is that the string parameter is called CheevoStat, one capital letter away from the int local. Using one where the other is meant could still compile: appending to the int gives a string that means something else, and comparing the string to the int does not compile only by luck. The string is a name, not a stat, so I am renaming it to cheevoName and keeping the lowercase int as cheevoStat.

This is purely a rename inside the method. The name strings, the "_Gold" suffix and the strict less-than comparison all stay as they are. C# calls pass the argument by position unless they name the parameter, so only a caller that names CheevoStat would change. The same tidy-up of unclear local names is happening in other scripts. No new test is needed, but a check that the merged value and the increment calls behave as before would still be worthwhile.